The battle HUD falls short in the AirplaneAI battle. Its enemy counter always counts NewEnemy's waves, even when the targets come from GoodsBirth, so it shows the wrong number. Getting hit also gives the player no visual cue. The counter should show the enemies left in whichever battle is running, and a hit should flash red.

Today ShowEnemyLabel always writes NewEnemy.m_daycount minus NewEnemy.m_Count. In the AirplaneAI battle the targets are tracked by GoodsBirth through mTargetNum and mTargetCurrentNum, so the label is meaningless there. I'll check for a GoodsBirth object in the scene and, when there is one, show its remainder and return early. The wave count stays as the fallback. A cached reference could be used instead of GameObject.Find, but the label updates rarely and a lookup by name keeps the window independent of both battle setups.

For hits I'll add a RedBloodEffect field to the window and a ShowHit method. If the effect is already active, I call ReSetTime so the flash lasts longer, which presumably restarts its timer. Then I activate it. That way repeated hits extend a single flash and don't restart it. The field has to be assigned on the HUD prefab, and the player's damage path still has to call ShowHit. Tests should check the label in both battles and that a second hit keeps the effect active.